Every caller of WebFactory.ReturnWebClient() has to cast the result to WebClient before it can wire up events or start a request. This is repetitive, and a wrong type would only show up at runtime. Callers should get a usable WebClient directly, with no cast.

Right now each view model in this file does `(WebClient)WebFactory.ReturnWebClient()` before it attaches DownloadStringCompleted or UploadStringCompleted handlers. That includes the mob load, the mobs lookup and the save path. The same cast is repeated throughout NorvoVio and in RalreTra. The cast only makes sense if the factory's declared return type is something looser than WebClient. So the real fix belongs in the factory's signature, and the call sites then just drop the cast. I prefer this to keeping the casts or adding a helper, because the compiler can then check the type instead of risking an InvalidCastException at runtime.

Once the signature is tightened, every cast becomes redundant. I'll remove them in all callers, including those that assign to a field such as wcCountries. I still need to confirm that field's declared type, and that no caller relies on the looser type. A test should confirm that ReturnWebClient yields a WebClient. It should also confirm that the download and upload paths here still fire their completion handlers and clear IsSaving as before.